The WTIStability code no longer builds against the updated shared libraries. The unit enum members were renamed, the set-and-notify helper changed shape, and the waternet creator moved to a new namespace. The uplift factor model needs to compile again and keep its property change notification.

The uplift and multiplication factor properties are tagged with `UnitType.DimensionLess`. Their setters call the static `DataEventPublisherHelper.SetAndNotify2(this, out field, value, selector, true, true)`. The setter comment says this assigns the field and raises change notification so views and undo see the new value. With the updated libraries, the enum member is spelled `Dimensionless`. Notification is reached as a `this.SetAndNotify(out field, value, selector)` extension. Elsewhere in the project, `M` becomes `m`, `NONE` becomes `None`, and `WaternetCreationMode.Automatic` becomes `CreateWaternet`. The fix is mostly mechanical renaming.

The part that is not mechanical is the two trailing `true` flags. The new call drops them. I need to check that the extension's defaults still notify and still record undo. If they don't, notification or undo would quietly stop working here.

A test should set `UpliftFactor` and `MultiplicationFactor` and check that each value is stored, a property-changed event fires, and undo restores the previous value.